When a channel appears twice in the list given to MeasureSignalSNR, the measurement doesn't give one result per distinct channel. Listing a channel twice should be harmless and return exactly one SNRResult for it. Failures should reach the caller rather than silently returning partial results.

Today the SNR routines take their expected result count straight from AIChannels.Length. A repeated channel therefore inflates the count beyond the number of distinct channels the device reports. The completion logic probably keys off that count, so a list like { 0, 0 } never lines up with the data that actually arrives. I'll size the count by distinct channels with a HashSet and leave the channel list itself as passed. Rejecting duplicates with an exception is the other option, but it would break callers who build the list loosely.

The outer catch only logs and returns whatever finished. That hides real failures, including a channel number of 24 or more overrunning the 24-slot per-channel arrays. I'll rethrow after logging so the error reaches the caller, and update the comments that describe the swallowing. The test should pass { 0, 0 } with a sine input and assert a single result within the existing noise tolerance.